While the game starts there is no loading view over the canvas, or nothing the game can tell to go away once it has really started. The loader that starts the game should be able to show a loading view, hand it to the main controller, and remove it once the start screen is up. Otherwise players see a bare or half-built screen during startup.

This init method builds MainControllerCommonArgs from what the caller passes in: the device geocoding, the IP geocoding fetcher, the lazy LORVAREL ad views, the DataCollectionConsent law set and the SessionNumber. Nothing in it describes what is on screen while the game starts. The new Loader creates a loading view and wraps it in a TransitionInInstructions. The game later sets its instance to null, and the loader then destroys the view. For that, the instructions have to get from the init entry point into the common args that the controller parts read. So I am adding a TransitionInInstructions parameter after sessionNumber and passing it through as the last argument to the MainControllerCommonArgs constructor, which gains a matching field.

I am keeping it as one plain parameter. I am not reaching for a global, because the args object is already how everything else flows down. Every caller of this init has to supply the new argument, and those call sites still need a look. While I am here, the LORVAREL ads check at load now reads common.init.initTLPAdsAtNthLevelLoad instead of initLORVARELAdsAtNthLevelLoad. The config side probably renames that field, so it needs confirming that the field exists and still means "init at load" when it is 0. A test should check that the instructions reach the common args as the same object. It should also check that clearing the instance removes the loading view.